The dinosaur AR game cannot be exercised in the player test harness. No test scene builds it or registers its sounds, and nothing responds to a "Dinosaur" marker. It also has two visible faults. The screen-crack overlay never appears during the roars. When the game is rebuilt after its marker is lost and found again, the rock wall pieces do not reliably return to their own saved positions, rotations and scales.

The goal is a playable "Dinosaur" marker in the harness. The growls, footsteps and roars should be heard, the cracks should appear and then clear, and the wall should be restored piece by piece.

The scene setup already builds prefabs for Basketball, the pirate cannon, TargetRange and WhackAMole. Each is registered as an asset, the pirate cannon under `Apps/QualaRen/Modules/` and the others as `Games/...`, and every name in `ARGameSounds` becomes a stub `AudioClip`. The dinosaur game has none of this. Its sounds ("forest", "growl1", "growl2", "footstep1", "footstep2", "roar_zzzz", "roar22", "roar3") are missing from the list. `SoundManager.PlayClip` would therefore have nothing to play, and no asset or marker exists for the game.

I'll add a builder that follows the existing pattern. It calls `Game<ZALDEFENDinosaur_App>(root, "6", "Dinosaur")`, attaches the play sequence through `Clips`, and creates a `marker_geo_wall` child holding three colliders: "rock1", "dino_head" and "rock2". Each collider gets a `Rigidbody` and `ZALDEFENSleepOnAwake`. Each piece deliberately gets a different local position (i*2-2 on x) and scale (i+1). If every piece looked the same, a restore that hands piece A's saved transform to piece B would still pass a test.

That mix-up is the real bug in `ZALDEFENDinosaur_App`. In both the loop that records the wall and the loop that restores it, `i++` sits inside the inner block rather than at the end of each iteration. Whenever that block is skipped, the index stops advancing, and later pieces read the wrong entries of `RockWallPositions`, `RockWallEuler` and `RockWallScale`. Moving the increment so it runs once per child keeps the arrays aligned with the children.

The screen crack fails for a separate reason. The coroutine plays "roar_zzzz", "roar22" and "roar3" after waits of 7.2, 4.3 and 1.1 seconds, but it never switches textures. On top of that, `OnGUI` checks `currentGlassTex` and then draws nothing. I'll call `SwitchTexture` with `glass1`, `glass2` and `glass3` after the matching roars, and draw the current texture across the whole screen. In the harness the glass textures can be blank named assets, so the screen dump identifies them by name.

For the capsule, I'll place both the start transform and the capsule at z = -5 with a tiny force of 0.01. That way "it moved forward" and "it was reset" are both measurable with small thresholds.

The first test should cover a full run. A couple of seconds in, "growl1" has played and the capsule's z is above -5. Later, "roar_zzzz" has played and "glass1" is on screen, and after that "glass3" appears. Once the sequence ends, "Finish" is logged, no glass is drawn, and the capsule is back below -4.5.

The second test should lose the Dinosaur marker, find and lose "Moles", then find Dinosaur again. It then asserts that "rock2" is back at (2,0,0) with scale 3. Sound names must match exactly, including "roar_zzzz", or the audio assertions will silently fail.